The model info window shows only counts: parts, lots, submodels and steps. Users want the model's total weight and its price from the marketplace data as well, in the default currency and consistent with the part panel. This should be covered by a test using a real part mapping.

The new view test for the model info window needs the catalogue to know brick 3001. Without that, the part is not a BrickLink item, and its weight and price never add to the sums. The export tests already write exactly that mapping through their private static Mapping helper, which fills the Data/data/StudioPartDefinition2.txt file with a header and one row for 3001. I would rather reuse it than copy the row into the view tests. So I am only widening it from private to internal, which lets the view tests pass ExportJobs.Mapping as the prepare step of Job.Run.

The behaviour of the helper stays the same. The test itself has to pin down several things. The window's text must show "Weight: 5 g" and "Price: 0.5 USD" for one red and one blue brick, priced at 0.2 and 0.3. Selecting the red brick must also show "Price: 0.2 USD" on the part panel. Both checks depend on the marketplace and currency files that the test writes alongside the mapping.